The story guide screen shows the "no story" placeholder based on quest-system completion of the three trigger conditions. This can disagree with which story slots are actually unlocked. The placeholder should appear exactly when none of the three story slots is available.

Right now `UIGuideStory` decides whether to show `SpriteNoStory` by asking `m_QuestSystem.IsFinishQuest` about `TriggerCondition1`, `TriggerCondition2` and `TriggerCondition3`. The comment there admits this uses the quest system rather than the angel-guide system. The earlier part of the method, which probably decides whether each slot is available, likely relies on different logic. So the placeholder can show while a slot is open, or stay hidden while every slot is locked.

Rather than re-deriving the condition a second way, I'll key the placeholder off the state the method has already set up: the `enabled` flags of `ButtonStory1` through `ButtonStory3`. That keeps the placeholder in step with whatever unlocks the buttons. The catch is ordering. The check has to run after all three buttons' `enabled` values are assigned for the current `pData`, which I still need to confirm. I also need to confirm the placeholder is hidden again in the other case. A test should cover each combination of locked and unlocked slots, and check that the placeholder shows only when all three are locked.